Opening a .pkt file that is not actually a zip package fails with a raw zip-reading error. The editor's open should instead recognise this and report the file as an unsupported format, so users get a clear message and not an unexplained failure.

Right now PktFileAccess.OpenPkt creates a temporary working folder and calls ZipFile.ExtractToDirectory on the given path. If the file isn't a zip, for example a text file someone named .pkt, the extraction throws InvalidDataException. That escapes as-is. The editor's open probably distinguishes a bad format by exception type, and InvalidDataException isn't it. I'll catch InvalidDataException only around the extraction and rethrow as FileFormatException, passing a Uri built from Path.GetFullPath(pktFile) and keeping the original exception as the inner one. I'm not wrapping every exception, because missing files or I/O faults should keep their own types and not be mislabelled as a format problem.

The working folder is created before extraction, so a failed open leaves it behind. That still needs a look. The test writes "Lane notes" to notes.pkt inside a generated working folder, calls OpenPkt, and asserts that the thrown type's full name is System.IO.FileFormatException.